The type converters that show and parse voltage and percentage values in the property grid carry redundant conversions. They call System.Convert.ToSingle on values that are already floats before formatting them, and they store parse results in throwaway locals just to return them. The frequency, dB, dBm, ppm and degree converters have the same habit with Convert.ToDouble and Convert.ToSingle. The code should be simplified so it is easier to read and maintain. What users see when they display or enter values must not change.

In the voltage converter's ConvertTo, `voltage` is already a float, and so is `voltage * 1000.0f`. Wrapping either in System.Convert.ToSingle before calling ToString hands back the same float, so the wrapper adds noise and nothing else. The percentage converter does the same thing with `percentage`, which is cast to System.Single just before. The ConvertFrom paths strip the "mV" or "V" suffix, or the percent suffix, then parse with System.Convert.ToSingle. Each one assigns the result to a local `volts` and returns it on the next line. The percentage parser also names its local `volts`, which reads wrongly there.

My plan is to call ToString directly on the float expressions and return the parse results inline. I keep System.Convert.ToSingle in ConvertFrom because there it really converts a string or object. The number formatting is unchanged, since ToString runs on the same float value as before. The branch conditions and suffixes stay as they are: the `Math.Abs(voltage) >= 1.0f` threshold, the `m.Index > 0` checks, the divide by 1000 for mV, " Volts", " mV" and " %". The same cleanup applies to the frequency, dB, dBm, ppm and degree converters elsewhere. There, Convert.ToDouble or Convert.ToSingle wraps values that are already double or float.

Behaviour should stay the same, including the boxed return type, which is still float. Tests should round-trip sample values through ConvertTo and ConvertFrom. For voltage, 1.5 should give "1.5 Volts", 0.25 should give "250 mV", and parsing "250 mV" should give 0.25. For percentage, 50 should give "50 %". A plain numeric string with no unit should also parse. Culture handling is not touched, so I leave it alone.